In the WPTNET tests, the los_df test checks RS 300 by reading los_df.csv from the scratch folder a second time, even though the shared job check has already run the job and read that file. The test should check RS 300 against the same output the shared check just verified, without a separate second read of the file.

Today AssertJob is a Sub. It runs the "ExistCond" job for a variable, reads the resulting lines through Run, and asserts the header, the RS 200 row at index 2, and that the row at index 3 is all zeros, with one zero per header column. Then it throws the lines away. LosDf also wants to check that RS 300 starts with "300,104.8,105.3,104.8,", because the left bank is the lower one there. To get that row it rebuilds the path with IO.Path.Combine(scratch, "los_df.csv") and reads the whole file again. That duplicates the file-naming logic that Run already owns, and the check ends up reading the file a second time instead of using the lines that were just verified.

The fix is to turn AssertJob into a Function that returns the lines it already holds. LosDf can then assert on lines(1) directly. I could add a second helper just for reading, but returning the lines keeps one code path and one read. The other tests that call AssertJob as a statement still compile, because VB lets you ignore a return value, and their behaviour stays the same. I'll update the helper's comment to say it now returns the lines. The RS 300 assertion itself stays unchanged: same prefix, same row index.